Closing a window while background work is still running goes wrong, because the worker tries to stop its thread by force and the runtime cannot do that. Closing should just mark each running worker as aborted, and its work should finish and report completion exactly once.

Today Abort, when _thread is set, marks the worker aborted, calls _thread.Abort(), clears _thread, and then raises OnRunWorkerCompleted by hand with cancelled set. The runtime cannot stop a thread by force, so the call to _thread.Abort() probably throws instead of stopping anything. If it stopped throwing, the work would keep running anyway. It would then reach its own completion, so RunWorkerCompleted would fire twice: once from the manual call and once for real. That would unregister the worker and reset the cursor twice. I could catch the exception, but that leaves the fake completion in place. So I keep SetIsAborted and the clearing of _thread, and drop both the thread abort and the manual completion. The normal completion path then unregisters the worker, once.

Other things need updating too. The class summary should no longer promise a forced stop. In the other file, FermerProcessus has a comment about workers removing themselves during cancellation. That is no longer true, because a worker now stays in _backgroundWorkers until its work ends, so I reword the comment. A test should call Abort on a busy worker and check three things: no exception is thrown, IsAborted is true, and RunWorkerCompleted fires exactly once, only after the work returns. A second call to Abort should do nothing, since _thread is already null.